The reward button colors in HomeController are written as long normalized floats like 0.79607844f, which are hard to read and hard to check against the design's 0–255 RGB values. They should read as 8-bit channel values, and the buttons must look exactly the same.

Today REWARD_ACTIVE_BT_COLOR and REWARD_DEACTIVE_BT_COLOR are built from float literals such as 0.79607844f, 0.26666668f and 0.27058825f. Those are just 203/255, 68/255 and 69/255 written out, but nobody can see that at a glance. So tweaking a shade, or confirming it matches a mockup, means doing the arithmetic by hand. I want the source to show the byte values while still producing the same Color. Writing each channel as N.0f / 255 does that. The int 255 is promoted to float, so the quotient lands on the same single-precision value the old literal held. Red on the active color stays 1, and alpha still defaults to 1 with the three-argument constructor.

I could switch to Color32, which takes bytes directly. But the fields are typed Color, so that would mean changing their type or relying on the implicit Color32-to-Color conversion. Whatever reads these fields probably expects Color, and I don't want to touch those call sites for a cosmetic change. No other code needs to change. A test only needs to pin down that each constant still equals the old component values (within float tolerance), and that the reward buttons render with unchanged tints.